The frame-drawing routine in the list box control uses a vague local name, `frame1`, for the frame that follows the current one. This makes the "draw the next frame below the clipped bottom" logic harder to read. Rename it so its role is obvious, with no change in behaviour.

When the current frame ends before `ListBox.FramesEndPos` and its clipped bottom is still above `ListBox.Height`, the method fetches another frame by calling `GetFrame` with `frame.OffsetTotalItemIndex + FrameCount` and `isCreate`. If that call returns a frame, the method draws its `Buffer` at `y + frameBottomCliped`. The comment already says this is the next frame's key, but the local is called `frame1`, which reads like a copy or an alternative to `frame`. It does not say it is the following frame. Renaming it to `nextFrame` makes the variable match the comment and the drawing offset.

This is purely a local rename inside one block. The condition, the index arithmetic, the null check and the draw position all stay the same, and the method still returns true. No other code can refer to a block-scoped local, so nothing else needs to change. Existing rendering tests, if any, should pass unchanged. No new test is needed beyond confirming that the build and drawing output are identical.